On the drug-outbound (出库) line grid, the 进价金额 and 零售金额 line totals ignore the quantity the user types into 出库数量 and the picked drug's 进价/零售价. So the per-line amounts and the document totals come out wrong or zero. The totals should reflect what the user actually entered.

Today the loop over the line items multiplies ChuKuShuLiang by WuZiJinGe to get Xiaojiyuan, and ChuKuShuLiang by ZhongBiaoJia to get XiaojiyuanLingShouJia. It then sums these into totalCost and totalRetail. Those fields are not what the editable grid binds. The user types into operationCount, and the picked drug fills costing and retail. The old names only surfaced as raw debug-style columns. So the computed amounts have no tie to the visible inputs. With the 0 fallback in NumberUtil.ToInt/ToDecimal, they likely come out as 0.

I'm switching the sources to operationCount, the field Validate checks, and costing and retail. I'm not trying to keep the old fields in sync. Renaming the grid columns to 进价金额/零售金额 and dropping the stale ones goes with this.

The fallbacks stay, so a blank or non-numeric entry still yields 0 rather than throwing. A test should pin that down, along with 3 × 2.50 giving 7.50 and the totals summing across lines.